Several controllers build modal dialogs with Utility.CreateDialog, show them, and then drop them without disposing. These include the new/edit channel dialog, the "Select channel" picker and the rule-processing progress window. Each use leaves a form and its window resources behind until finalization. The dialogs should be released as soon as they close, on every exit path, including cancel.

In Execute, the code creates a Form with Utility.CreateDialog for the "New channel" or "Edit channel" view and calls ShowDialog against Shell.MainWindow. If the result is not OK it returns false. Otherwise it builds or updates category_ from the view. A form shown with ShowDialog is not disposed when it closes. So the dialog, its handle and the hosted view stay alive until the GC gets to them, and that happens on both the cancel return and the success path. I am wrapping the dialog in a using block so that disposal happens on the early return too, without a try/finally.

I keep reading view.CategoryName, CategoryDescription and Image inside the block, because the view's UserInterface is hosted in the form. Disposing the form probably tears down those controls, so reading them afterwards could be unreliable. The ProcessInboundContent call stays outside, since it only needs category_. The select-channel controller and the rule-run window in the application UI follow the same pattern and get the same treatment. Other CreateDialog callers still need a look. A test should check that the dialog is disposed after both OK and cancel, and that edits still reach category_.